The Administration column on wagon rows shows only the railway administration's name; its code never appears. Dispatchers need both at a glance, as "(code) name", and every wagon-list mapping should render the column the same way. It stays empty when no administration is set.

Right now Administration is built with a nested conditional that looks as if it meant to check something before joining Code and Name. Because + binds tighter than ==, though, the inner test compares the concatenation of Code and RailwayAdministration?.ToString() with null. That result is a string and never null, so whenever an administration is present the expression yields Name alone. The code is dropped, and the "null" branch inside can never be reached.

I'll replace the whole thing with a single guard on RailwayAdministration being null, then string.Format("({0}) {1}", Code, Name). I'm not patching the precedence with parentheses, because that would keep a check that means nothing. Formatting also handles a null Code or Name without throwing; it just leaves that slot blank. The same expression is copied into several other controllers and mappers, and they all need the same fix so the column matches everywhere. A test should pin down "(code) name" for a present administration and an empty string for null.